The prefab searcher's per-list cache breaks once more than one list has been searched. It throws instead of finding the prefab, drops cached lists that are still in use, and throws when a GUID is absent. Lookups across several lists should work, and a missing GUID should give null.

`ExPrefabSearcher` keeps its per-list GUID index in a `SortedDictionary` keyed by `WeakReference`. `WeakReference` has no ordering, so inserting a second key probably throws when the default comparer runs. `SearchInHash` is also inverted. Inside the branch for a live entry, it marks every live entry that is not the current list as dead. Entries whose lists were collected are never marked. On a match it indexes `hashmember.Value[guid]` directly, which throws `KeyNotFoundException` for an unknown GUID. I'll switch the key store to a plain `Dictionary`. Reference equality on the `WeakReference` objects is all the cache needs, so I don't need a custom comparer just to keep the sorted type. Collected entries move to the else branch, and a `ContainsKey` check returns null on a miss. Both overloads, for `Component` and for `GameObject`, need the same fix.

The test should seed the cache from a temporary array. That array is built inside a non-inlined helper so nothing keeps it alive. The test then forces a GC, searches two separate live arrays, expects the prefab from both, and expects null for `Guid.Empty` on a cached list.